The JSON writer and reader that every cloud provider client uses to build request bodies and parse responses exposes only one- and two-letter method names. Reading a Dropbox request builder means remembering which letter opens an object, which closes it, which sets a property name and which returns the text. The same letter can even mean different things depending on its arguments. This slows review and invites nesting mistakes in request bodies. The JSON API should have self-describing names across all providers, with every request body and parsed response staying exactly as it is today.

Every request method in this Dropbox client does the same thing. It resets the header writer, opens an object with `jf`, and writes fields through helpers like `WriteRaw`, `WriteBool` and `WriteStringField`. Nested objects get a name via `K` followed by another `jf`. Objects close with `jR`, and the text comes out of `I()` to be passed to `a(...)`, `SendTextRequest` or `Jm`, or stored in a result buffer. Error handling goes the other way: it feeds the response text into the content writer with `I(text)`, parses it with `jI()`, and selects `/json/error/.tag` with `M(path)`. Elsewhere `M()` with no argument returns child nodes and `I()` with no argument returns output, so one letter carries unrelated meanings depending on the overload. That is the real readability hazard, beyond the names simply being opaque.

I'm giving the writer's members descriptive names. `jf`/`jR` become `BeginObject`/`EndObject`, `jM`/`jV` become `BeginArray`/`EndArray`, and `K` becomes `SetNextName`. `I()` becomes `GetOutput`, `b` becomes `WriteValue`, and `U` becomes `WriteProperty`. On the parsing side they become `AppendInput`, `Parse`, `SelectPath`, `GetChildren`, `GetChildCount`, `GetName`, `GetParentName`, `GetPath`, `GetRaw` and `GetText`. On `JsonTreeNode`, `p()` and `Z()` map to `GetName` and `GetText`.

I considered keeping the old names and adding aliases, but then every operation would have two spellings, and the ambiguity I want gone would stay. I also considered adding higher-level helpers on the client, such as a scoped "write object" call. That would restructure every builder and risk changing call order, which decides the JSON layout. A pure rename keeps each call site line-for-line equivalent and easy to review. The other cryptic members in this class, such as `a`, `Jm`, `JB` and `base.m`, are out of scope here.

Because this is a compile-time rename of a shared type, every caller has to move at once. That includes this Dropbox client, the B2 client's large-file finish, copy and key calls, the OneDrive request builder, and the tree-node accessor class that wraps `ContentWriter`. Any remaining caller in files I haven't touched yet will fail to build, which is useful: the compiler finds them for me. I still need to check for any reflective or string-based use of the old names.

The structures most at risk are the nested ones. Shared-link settings nest `settings` inside the root and need two `EndObject` calls. Search puts `options` inside the root. `BuildUploadArgs` is the subtle one. When `length > 0L && rcv`, it opens `cursor`, closes it, and opens `commit`, and a second close after the fields closes the root. The update mode writes a nested `mode` object, while other modes write a plain string. `list_shared_links` writes nothing when there is neither a cursor nor a path and sets `omitContentType` instead, so `GetOutput` must still return the empty text there. The long-poll request builds its body before the try block and sends it inside, and that ordering must stay.

Tests should pin the exact request bodies byte-for-byte, compared against what the current code produces. The cases to cover are create folder, shared link with and without password visibility, delete with a parent revision, and both upload paths (chunked commit and single-shot, with `update` and non-update modes). They should also cover search with and without a max-results limit, the B2 SHA1 array, and OneDrive folder creation with and without client times. On the response side, a test should feed a known Dropbox error body and check that the message still reads "Server Error [...]", with the user message appended when present.